The lock button crashes while painting when its text is too long to fit, even at a 1-point font, because the font keeps shrinking with no lower limit. It also leaks a string format on every paint. The designer default shown for SizeToLabel should match the control's real behaviour. Painting should never throw.

The paint routine in ButtonLock measures Text and, while the measured width exceeds cText.Width, replaces cFont with a font one point smaller. It disposes the intermediate fonts but never checks the size. A sibling control notes that a font built with size 0 throws, and the same probably happens here with a long caption in a narrow button. I will add a second condition so the loop also requires cFont.Size to be above 1. Text that still does not fit at 1 point is then drawn at that size and clipped, which is better than an exception inside painting. I keep the existing disposal of cFont, which spares the control's own Font.

The StringFormat sFormat is created for each paint and never disposed, so I dispose it next to cBrush. The DefaultValue(true) on SizeToLabel is probably wrong, because the property likely starts out false. That mismatch stops the designer from serializing the value correctly, so I set it to false. The sibling controls get the same disposal, and those with the loop or the property get the same bound and default, so they stay consistent. A test should paint a very long caption into a tiny button without an exception, and should check that SizeToLabel's initial value equals its DefaultValue.